The graph component no longer builds cleanly: the plain name BorderStyle in the inline annotation editor setup is ambiguous or resolves to the wrong type inside the graph namespace. The code needs to build again, and the rich text edit boxes must stay borderless as they are now.

Right now the inline edit control, a RichTextBoxWithMiniToolWindow, is created with BorderStyle = BorderStyle.None. InitializeControl does the same for the hidden, very large helper RichTextBox that is used for layout. Both rely on the simple name BorderStyle meaning the Windows Forms enum. Inside CalroVex.CommonComponents.Graph that name probably now binds to something else with the same name, or clashes with it. The same thing happens to Cursor and Cursors elsewhere in the graph code, and those places are being fixed by writing out the System.Windows.Forms name in full.

I will do the same here and use System.Windows.Forms.BorderStyle.None in both places. A file-level using alias would also work. But it would hide the other BorderStyle for the whole file, and it would not match how the sibling files handle the clash. Renaming the clashing symbol would touch much more code. The behaviour stays the same and both boxes remain borderless. A test should confirm that the project builds, and that the inline editor and the helper box both report BorderStyle.None.